On Mono, a right-click on a source cell of the backup folder list leaves that cell in edit mode after the folder dialog closes. Entering several source folders one after another into the new row then breaks. The cell stays open for editing, and the list of sources and the saved directory count can come out wrong. A right-click should only open the folder dialog and fill in the row, on Mono as on Windows. No edit should be left open, so that several sources can be added in turn and saved correctly.

The right-click handler on dgvDir opens the folder dialog for column 1 once the target field is validated, then writes the chosen folder into the row. Windows starts no cell edit on a right mouse-down. Mono does start an edit of the current cell, so when the handler fills the value the editing control is still active. Its pending text can win over the folder just set, or the open edit disturbs the next row that gets created. The fix belongs at the start of the right-button branch. If the current cell is in edit mode and sits at the clicked column and row, I cancel the edit. I check the address so that a real edit in some other cell is not thrown away. I prefer cancelling to ending the edit, because committing could write stale text before the dialog result arrives.

The current test helper raises OnCellMouseUp directly. That skips the grid's own mouse-down handling, which is where Mono begins the edit, so it can never show the bug. The helper needs to become a real mouse-down and mouse-up at the cell's display rectangle, with the button as a parameter. The existing target-validation theory then uses it with the right button.

The test should add "D:\Daten" and "D:\Bilder" through the new row and then cancel the dialog once with an empty folder. After each click no edit may be open. After a left click elsewhere, there must be no messages and exactly those two sources. The default row's flag and target have to stay as they are, the new row has to stay empty, and the ini has to hold AnzDirs=2 once pbExit is clicked. Mono shows the same dialog form again at its next ShowDialog, so the watcher has to forget a seen form when its visibility changes. Otherwise the second dialog is never answered.